The form's event handlers have names that do not match the controls they serve: numbered leftovers like button10_Click, button6_Click_1, button9_Click_2 and answerKeyToolStripMenuItem_Click_1. The "Show Answers" crossword button is handled by a method called button10_Click, and the handler named for the crossword answer-font button probably serves a different button. This makes the code hard to follow and easy to wire wrongly. I want each handler named after its control, with every button and menu item doing exactly what it does today.

Right now the button labelled "Show Answers" (butUpdate2) is wired to button10_Click. That same method is also called directly in three places: the print path, when butUpdate2.Text is "No Answers", and two switch statements under the "Crossword" case. The Answer Font button (butFontCrossAns) is wired to button10_Click_1. The method already named butFontCrossAns_Click probably belongs to butFontCrossNum, though I still need to check its wiring. The header buttons use the suffixed names button6_Click_1 and button9_Click_2, and the Answer Key menu item uses answerKeyToolStripMenuItem_Click_1.

I am renaming the methods rather than adding wrapper handlers, so the bodies stay as they are. The renames have to happen in an order that avoids clashes. butFontCrossAns_Click first moves to butFontCrossNum_Click, and then button10_Click_1 takes the freed name. button9_Click is already used in another part of the class for a different method. That one becomes butMoreText_Click so that button9_Click_2 can become button9_Click.

The designer wiring must move with the renames: butUpdate2, button9, button6, butFontCrossAns, the answer-key menu item and butFontCrossNum, whose line I still need to confirm. I am also taking the chance to fix similar names elsewhere: numericUpDown2_ValueChanged becomes numGridSize_ValueChanged, and the two _KeyPress handlers attached to KeyDown become _KeyDown. The three direct calls to button10_Click need to point at butUpdate2_Click. A clean build catches any missed reference to a name that no longer exists, but not a missed reference to button9_Click or butFontCrossAns_Click, since those names are reused. Beyond that, a manual check should confirm that each button and menu item still runs the same body as before. That matters most for the two font buttons and for the "No Answers" print path.